In the serial/Bluetooth device list, the "previously selected" Bluetooth entry can show the wrong caliper. If the user picks a different device while only the old device's search result is known, the list still shows the old device's name and address in that slot. The slot should always reflect the currently remembered device. A device whose stored name is empty should still get an entry when a search result supplies its name.

In RemovePreviouslySelectedBleDeviceFromBleSearchResults_NotLocked, prevBleDeviceSearchResult takes the search result whose address matches previousBleDeviceAddress. If no current result matches, it falls back to whatever it held before. That fallback is meant to keep the device listed after it drops out of later snapshots. It never checks that the old result belongs to the same address, though. So after the previous address changes, for example from AA:01 to CC:03, the stale AA:01 result is kept. The previous-device slot then shows "Caliper_A2" instead of the newly chosen Caliper_C on CC:03. I keep the fallback, but only when IsSameBleAddress says the remembered result's address still matches previousBleDeviceAddress; otherwise it becomes null. I compare with IsSameBleAddress rather than plain string equality because results can differ in case (aa:01 vs AA:01). That call can now receive a null address, so I need to confirm it handles null.

HasPreviouslySelectedBleDevice_NotLocked currently requires both the address and the stored name to be non-empty. A matching search result carries its own name, so I also accept an empty stored name when prevBleDeviceSearchResult is set. The test should select AA:01, feed results for aa:01 and BB:02, and check that each device appears once, with the search result's name. It should then select CC:03 without new results and check that the non-BB:02 entry is Caliper_C at CC:03. Whether changing the selection alone re-runs the removal step still needs a look.